The keyword editor has no test coverage, unlike the campaign budget editor. We want a test confirming that it shows a keyword's name and price when loaded, and that a price typed by the user is written back as a number, not as text, so regressions in keyword price editing get caught.

The suite already checks that a campaign budget entered in its editor is written as a number. The keyword editor follows the same pattern but is never exercised. It loads a PhoenixOrderItem from a SelectedObject into txtKeywordName and a txtPrice control of type SEMObjectInputTypePropertyEditor, then writes edits back. A RecordingKeywordEditor wrapper probably captures writes in a Written list, much as the campaign test captures its writes. I'm mirroring that existing test rather than inventing a new harness, so both editors are pinned the same way.

The test builds a keyword with Price 1.2, calls SetControlValue, and finds the controls by name. It should fix the display formatting: the name comes through unchanged and the price shows as "1.20". Then it sets the text to "2.5" and calls ReportCurrentValue. The assertion is exact: there is exactly one write, ("Price", 2.5d), as a double rather than a string. The editor is disposed through using. No production code changes are needed if the editor already behaves this way.